The same walk up a type's hierarchy to find a field, private ones included, is written out three times: in the scene helpers, in the test helper Get<T>, and in the console Set command. Each copy behaves a little differently. There should be one shared lookup that all three use.

Right now the private Field helper in Scenes walks target.GetType() and its BaseType chain with DeclaredOnly binding flags, and it throws ArgumentException when nothing matches. The tests' Get<T> repeats that loop and throws with only the field name. The Set command has its own loop that starts from target?.GetType(), so a null target gives a null field and it prints "No field …" rather than throwing. Since they disagree on failure, I will share the loop and leave the failure policy to each caller. I will add a public FieldOf that starts from target?.GetType() and returns null, and keep Field as a thin wrapper that throws the same message it throws now.

Set can then call FieldOf directly and keep its null check and message. The tests' Get<T> calls FieldOf and GetValue, and they can drop their System.Reflection import. One edge case: a missing field in Get<T> now ends in a NullReferenceException, not an ArgumentException. A test should check that FieldOf finds a private field declared on a base class, and that it returns null for a null target and for an unknown name.